Enemy AI cars show no health of their own, so the player can't tell how close an enemy is to dying. Destroying one of the big behemoth cars also gives nothing back. I want a health bar over each AI car that follows its damage, and a destroyed behemoth should leave a health pickup behind. Both make fights readable and give a reason to take on the tough enemies.

The health test currently spawns a Chaser from "AI Chasers", deals 1000 damage from the player's car and checks two things: the kill is credited through "PlayerDestroyedObj", and the wreck is gone after its explosion. The AI car builder wires up a HealthComp through Health(car, health) but gives it no slider, so nothing shows on screen. No drop is set for any AI car either. I'll add a "HealthBar" part with a Slider in the shared builder and put it into HealthComp's m_healthSlider with Kit.Set, which is probably needed because that field isn't public. Every AI car then gets a bar. The drop should belong to behemoths only, so I won't set it in the shared builder. Instead, in level setup, I'll point the first "AI Behemoths" prefab's Drop at the "HealthPickup" from "Weapon Pickups". A lookup by name could return null if that pickup is renamed, and that's something the test would catch.

The test should switch to a Behemoth, since only behemoths drop. Before the kill it deals a partial hit of 30 and checks that the car's child Slider reads 0.8. This proves the bar follows damage, though the exact value depends on the behemoth's health and armour. After the kill it checks that a "HealthPickup(Clone)" exists. The credit check and the removal check stay as they are.